The online test that claims an Orange goal twice in a row is timing-sensitive and fails unhelpfully. It waits on the local score message and then specifically for the rival to print "OrangeScore: 1", so a wrong score ends as a vague timeout. It should give the claims time to settle, then clearly check that one goal was counted, locally and on the rival.

Today the double-claim test calls GameManager.Instance.ClaimGoal(Team.Orange) twice and then waits until the local "ScoreMessage" text is non-empty. It then waits for the rival's output to show exactly "OrangeScore: 1", pauses 1.0 second, and asserts. That order is fragile. If the rival ever reports a different number, n.Shows("OrangeScore: 1") just hangs until it times out and never says what was printed. The only cross-client assertion is the negative "does not contain OrangeScore: 2". Gating on the score message first also ties the test to when that message gets set, which probably varies under network timing.

I'll put the fixed 1.0 second wait first, so both claims and any replication have time to finish. Then I'll wait for the rival to print any "OrangeScore: " line and assert on the actual content. GetScore(Team.Orange) should be 1, the "OrangeScore" text should be "1", the score message should name PhotonNetwork.player.NickName, and the rival's output should contain "OrangeScore: 1". A wrong count then fails as an assertion with the real value, not a timeout. While here, I'll rewrite the seed search in the matchmaking loop as a do/while. It still tries seeds 1, 2, … until Random.Range(0, 2) equals first, then reseeds, so behaviour stays the same.